Dragging one control on a pad crowded with many other controls breaks. The alignment candidates are rebuilt on every scan and grow with the square of the number of controls, so they outrun the fixed list. Dragging should work however many controls there are. Separately, the horizontal-centre snap compares against the wrong kind of candidate.

At the start of each scan the code sets AutoLocationLength to zero and refills AutoLocationList. Each other control adds six edge and centre entries, and each ordered pair adds up to two stacking entries. The comment sets this against a 1000-slot array, so with a couple of dozen controls writes can run past its end while dragging. Using a growable collection instead would mean reworking every reader of the array-plus-length pair. I keep the array and, before filling, count the UIModule entries in ModuleList (the is-check also skips nulls). If 6n + 2n² is more than the current length, I reallocate to that size. The bound is generous, and the array only ever grows, so small pads keep the old array.

In the snapping pass, the x-centre test compares centre positions but selects entries marked ZWIRE2. It probably should use ZWIRE, so I'll fix that too. A test should drag one control among about 25 controls on a pad, which passes the old limit, and check that the drag completes.